Two test classes put certificates of the test PKI into Mono's My store in two different ways. The sign-plugin tests write the key and certificate in process. The signing tests shell out to certmgr, using a PKCS#12 built with openssl, and retry up to five times because Mono sometimes reads the store back without the key. The certmgr route can also write to a different place than the test process reads, since another test may move XDG_CONFIG_HOME. Both classes should use one dependable, shared way to add a PKI entity with its key to the store and remove it again.

In this test class, StoreCertificate issues a TestPki entity and imports its RSA key into an RSACryptoServiceProvider. The container it uses is named by the SHA-256 of the certificate's TBS part, because that is where Mono's store looks for the key. It then adds e.MS to the CurrentUser My store and returns e.MS. Dispose reverses this by removing each stored certificate and clearing PersistKeyInCsp on the same container. The signing tests do the same job differently: certmgr -add, then certmgr -importKey with a pfx from TestPki.Pkcs12, in a retry loop that sleeps between attempts.

The in-process approach is the better of the two. Mono keeps the key folder from its first use, and another test may move XDG_CONFIG_HOME, so a certmgr process can end up writing somewhere this process never reads. So I'm moving the in-process logic into TestPki as AddToMyStore and RemoveFromMyStore, together with the private Container helper. The signing tests then drop certmgr, the retry loop and the openssl-based Pkcs12 helper. Probably nothing else calls Pkcs12, but I'll check before deleting it.

There is one behavioural difference. AddToMyStore returns the certificate read back from the store by thumbprint, not e.MS itself. That matches what the signing tests relied on, a certificate whose key comes from the store, and it brings the plugin tests to the same footing. In this file, Dispose becomes stored.ForEach(TestPki.RemoveFromMyStore). That call takes the store lock per entity rather than opening the store once, which is fine for a handful of certificates. The now-unused usings for System.Security.Cryptography, BouncyCastle parameters and Security go too. I also need to keep adding the entity to stored before calling AddToMyStore, so a failure partway through is still cleaned up.

The existing sign-plugin and signing tests should keep passing without any retries. The certificate returned from the store must carry a usable private key even when XDG_CONFIG_HOME has been moved by another test. After cleanup, the certificate must be gone from My.